The collection detail screen's toggle between a dinosaur's first- and second-generation animation refers to the second generation by a spelling that no longer matches the rest of the code. It should build and load the second-generation model again, consistent with other screens.

ChangeDinosaurAnimation builds a resource path with Dinosaur.DinosaurPath for _selectNumber + 1. It picks the generation for the state it is about to switch to: GENERATION_1ST when dState is not STATE_1ST, otherwise the second generation. The second-generation value is spelled GENERATION_2nd here. The dinosaur detail dialog and the new prize and summoner code use Dinosaur.Generation.GENERATION_2ND and GENERATION_1ST through the unqualified Dinosaur type. So this mixed-case member probably no longer exists, and the screen fails to compile or resolve.

The fix is to use GENERATION_2ND in that ternary. I will leave the toggle logic and the local DINOSAUR_STATE names alone. STATE_2nd belongs to this class's own enum, and renaming it would be a separate change. I should still search the project for any other GENERATION_2nd references. A check should confirm that toggling from the first state loads the second-generation path, and toggling back loads the first.